In ListItem's Preview method, the local variables are named `q` and `obj`, so it is hard to tell that one is the garage bot's transform and the other is the decoration found on it. Give them descriptive names so the preview logic is easier to follow. Behaviour must not change.

Preview grabs GarageBot.instance.transform into a variable called `q`. When show is true, it clears the player's decorations of the same decorationGroup. It then passes `q` and the list item's decoration to PlayerInventory.FindDecoration, stores the result in `obj`, and calls Activate on it. Neither name says what it holds. `q` is the garage bot's transform and `obj` is the matching decoration on that bot, which is what gets activated for the preview.

I'll rename them to garageBot and garageDecoration. These names mirror where each value comes from, so a reader doesn't have to trace the assignments. Both are locals in Preview, so only the uses inside this method need updating, and nothing outside it depends on the names. This is purely a rename: the calls, arguments and the price check against totalCoins stay as they are. No new test is needed beyond confirming that previewing a decoration still activates it on the garage bot.